The meet setup form leans on implicit typing in several places: loop variables without a declared type, and a call to `AddBout` that leaves its arguments to defaults. Under stricter compiler settings these become late-bound `Object` calls or compile errors, and the roster editor has a similar loose property assignment. The code should build cleanly with strict type checking so mistakes show up at compile time. What the form does for users should not change.

In `MeetSetup`, several loops declare their variable without a type. These are the `For Each b In guy.Bouts` loop in `DisplayStatsFor`, the `For Each b In m.Bouts` and `For Each b In unratedBouts` loops around the new-meet dialog, and the `For r = 0 To maxBouts - 1` row loop. With type inference off, `b` becomes `Object`. Then `b.Wrestler2`, `b.DefaultMat`, `b.OnMat` and `b.AssignNewMat()` are late-bound calls, which strict checking rejects. I'll declare `b As Bout` and `r As Integer` explicitly. That is better than relying on a project-wide inference setting, because the element types are known and the compiler can then check every member access.

The `AddBout(w1, w2)` call in the add-bout handler passes only two arguments. I'll pass `Nothing` as the third, which probably means no mat yet. I still need to check `Bout.AddBout` to confirm what its third parameter is and that `Nothing` reproduces today's behaviour. In the roster editor, `w.MyTeam() = Me.m_team` uses parentheses on a property assignment; plain `w.MyTeam =` states the intent. None of this should change runtime behaviour. A test should confirm three things: the matches list for a wrestler still shows the same opponents, adding a bout from the roster still refreshes the opposition and marks the form dirty, and after the new-meet dialog only bouts with both wrestlers are reassigned to mats.